The seal tool has several reliability problems around reading seal files and using the UKey. Decoding a seal file silently truncates anything larger than a fixed buffer, so big seal files fail to decode. The RSA signing path signs the entire oversized hash buffer rather than just the digest. If anything throws while the card is open, the device is never disconnected and released, which leaves the key stuck. Changing the owner selection can also leave a stale seal selection behind, and the empty-name check misses null names. All of these should behave correctly.

The file-decoding handler opens the chosen file and makes one Read into a fixed 102400-byte array, and its own comment admits that a longer file is cut at that size. It then copies only the bytes actually read before building the Base64 text for SESeal_DecodeSESeal, so short files already work. Large ones do not. The straightforward fix is to size the buffer from fs.Length. I keep the existing copy of fileLen bytes after the Read, because a single Read is still not strictly guaranteed to return everything, and this keeps the handling of a short read unchanged.

In the signing handler, ComputeSM3 writes its result into byteHashValue. That is a 100-byte scratch buffer, but only the leading 32 bytes are the SM3 digest. The RSA branch passes byteHashValue.Length, so the card signs 100 bytes, most of which are zero padding. I pass 32 instead and update the comment to say that only the 32-byte digest is signed. The SM2 branch's call still needs a look to make sure it uses the right length too.

Both signing methods follow the same pattern. They call ConnectDevAndBeginTransaction, do a lot of P/Invoke work, and call DisconnectDevAndRelease only as the last statement. Several things in between can throw: the certificate construction, the FileStream with FileMode.CreateNew on a hash file that already exists, and the array trimming. Any of these leaves the transaction open and the device held. I wrap everything after the connect in try/finally so the release always runs. I considered a disposable wrapper type around the container. That would be cleaner, but it would mean a new type and broader refactoring, and try/finally fixes the leak with minimal disturbance. The connect call stays outside the try. If it fails, the container may still be IntPtr.Zero and the release will still be called. I need to check that DisconnectDevAndRelease tolerates a zero handle.

The owner-selection handler calls ClearContent and then loops over g_uKeyInfos looking for a matching container. It never resets g_curSelComboxItem. So when the new owner has no seal, the previous owner's item stays selected, and later actions would quietly use the wrong device. I reset g_curSelComboxItem to null right after ClearContent. That way "no match" really means nothing is selected, and the existing null check downstream returns early.

That downstream check compares DevName and CspName to "". A null name passes that test and would then be handed to the card API. string.IsNullOrEmpty covers both cases.

For tests, I want to decode a seal file larger than 102400 bytes and confirm it round-trips. The RSA path should receive a length of 32. A forced exception after connect, for example by making the hash file already exist, should still lead to DisconnectDevAndRelease being called. Selecting an owner with no seal should leave g_curSelComboxItem null. An item with a null DevName should return early.